The backend tests record each shopper they log in and, on teardown, delete that shopper's rows from B2C_HYXXWX and B2C_HYXXTOKEN by member id alone. A member id is probably only meaningful within an order channel (DDLY), so this cleanup can remove rows that belong to a different channel's shopper with the same id, including data the test never made. Cleanup should delete only the rows for the channel each shopper actually logged in through. The tests that read the recorded member id should keep working as they do now.

Today the test class keeps a `members` list of plain strings. The `Login` helper posts the login, reads back the token, looks up `USERID` in B2C_HYXXTOKEN by that token, and appends that id to `members`. On dispose, each entry drives two deletes, one from B2C_HYXXWX on `HYID` and one from B2C_HYXXTOKEN on `USERID`, with no condition on `DDLY`. The assertions themselves already use the channel: one test checks that `DDLY` is 13 for the new member, and the token lookup filters on `DDLY = 13`. The Alipay test logs in with channel "12" and filters on `DDLY = 12`.

The problem is that a member id is probably only unique within a channel. The same HYID under another DDLY would be a different shopper, and the teardown would delete that shopper's WeChat binding and token along with ours. Test cleanup should never reach beyond what the test made, and the channel is already known when the member is recorded, since `Login` receives it as `ddly`.

So I need to record the channel with the id. I could turn `members` into a list of tuples or a small record type. That would change every `members[i]` use to a member access anyway. A simpler route is to store "DDLY:HYID" strings. The list keeps its type, `Login` prepends `ddly + ":"` to the looked-up USERID, and the teardown splits on ':' to bind `:DDLY` and `:HYID` in both deletes. The channel code is numeric and the id comes from the database, so a colon won't show up in the channel part, and I only take the first two fields. I'll put a short doc comment on the field stating the format so the next reader doesn't have to work it out from the split.

Every test that currently reads `members[0]` or `members[1]` expects the bare id. It binds that value as `:HYID`, compares it with the USERID in ORDER_DELIVERY, or compares two logins. I'll add a small expression-bodied helper, `Member(int i)`, that returns the id part, and switch those uses to it. That covers the new-shopper login test, the Alipay OPENID check, the two binding tests that read VIPID/HYKNO/PHONE and HYKNO, and the delivery assertion that concatenates the id with the receiver fields. The repeat-login check compares `Member(0)` with `Member(1)`, so it still asserts that the same code yields the same id. Both entries share the channel, so comparing whole entries would also hold, but comparing ids keeps the meaning unchanged.

There is one edge case. Logging the same shopper in twice adds the same entry twice, so teardown runs the deletes twice. The second pass simply finds nothing, as it does now. The delete statements bind DDLY as a string parameter while the column is presumably numeric. The existing assertions compare against it as both `'13'` text and a literal 13, so the comparison should coerce as before, though I'd keep an eye on it.

For verification, the existing login tests are enough to exercise the new format: they must still pass with the id extracted through `Member`, and the dispose path must still clear their rows. A stronger check would insert a B2C_HYXXWX row with the same HYID under another DDLY before teardown and confirm it survives. I'll leave that out unless the fixture makes it easy to set up.